When a hiding word is sent back, it is meant to first ease its tilt back upright and only then start walking home once it sits within a few degrees of level. Today the settled check passes at once whatever the tilt, so words can set off crooked. They should be upright before the walk begins, and any leftover spin should stop.

The rotation branch compares transform.localRotation.z against -5 and 5. But localRotation is a quaternion, so its z component is the sine of half the angle and always lies between -1 and 1. The first condition can never be true, so MoveRotation with LerpAngle never runs. The second condition is always true, so as soon as isMovingBackToHidingPlace is false the code goes straight to the walk-home branch at whatever tilt the word has. The limit of 5 only makes sense in degrees. Also, only velocity is zeroed here. Any angular velocity the body still has keeps fighting the eased rotation.

I will read the angle from localEulerAngles.z and wrap it into -180..180 with Mathf.Repeat. Euler z comes back in 0..360, so a small negative tilt would read as about 355 and would count as unsettled forever. I compute the angle once and use it in both branches, and I set angularVelocity to 0 next to the velocity reset. A test should check that a word tilted by 30 degrees, or by -30 (read as 330), eases toward 0 first, and that it starts the walk only once the wrapped angle is within ±5, with no leftover spin.